The property-operations trigger factory still switches on the old trigger names (Create, EnterState, Edit, OnSelection, Button, and so on). Those names no longer match the shared Trigger enum, whose members are now ObjectCreated, ObjectChanged, Orchestrated, Scheduled, RunOnce, etc. The factory needs to map the current names to the same trigger objects, so the module builds and each configured rule still gets the right trigger.

Today the factory switches on rule?.Trigger and returns a trigger object per case. Create, EnterState, ChangeState, LeaveState, OnComment, Edit and EditMetadata each get a dedicated Obj*Trigger. OnSelection, Schedule and Button share one OnDemandTrigger, which only applies the source and target condition checks. The shared Trigger enum has been renamed to the vocabulary the orchestrator config already uses through nameof: ObjectCreated, ObjectChanged, ObjectMetadataChanged, ObjectChangedState, ObjectEnteredState, ObjectLeftState, OnComment, Scheduled, RunOnce, plus Orchestrated in place of OnSelection. The old case labels no longer compile.

I am renaming the case labels in place and keeping every mapping exactly as it is, one to one. ObjectChanged still gets ObjChangedTrigger, the state triggers keep their matching classes, and Orchestrated, Scheduled and RunOnce still fall through to OnDemandTrigger. I update the comment to use the new names. The default branch stays unchanged, so an unmapped or null trigger still falls to it and probably throws, as its comment says. I do not add any aliasing for the old names. A test should build the factory result for each enum member and check the returned type, and it should fail when a new member has no case. Stored configs that hold the old names as text probably still need a look elsewhere.